Several ZCL, ZDP and Inter-PAN command classes, including IdentifyShowEvent, hardcode their command or cluster ID as a number literal in the constructor. That duplicates the class's own ID and can silently drift from it. Each constructor should take its ID from one authoritative source per class.

IdentifyShowEvent's constructor passes (byte?)0x41 as the command ID to the base ZCL command constructor. Other classes in the Identify cluster do the same with their own literals. Some ControlAreaInformation classes already pass COMMAND_ID, but they wrap the cluster ID, frame type, direction, manufacturer code and command ID in explicit new X?(...) calls. Similar literals appear in ZDP classes such as MatchDescReq (6) and SimpleDescResp (32772), and in the Inter-PAN NetworkJoinRouterResponse (0x13). If a class's declared ID and the constructor's literal ever disagree, the frame is built with one value while the rest of the code matches or dispatches on the other.

I'll pass COMMAND_ID in place of the literal. I first need to confirm the constant is declared on IdentifyShowEvent with value 0x41, since the new code must emit exactly that. I'll drop the explicit cast and let the implicit conversion to byte? do the work, and I'll use the same plain style in the other classes. A test should build IdentifyShowEvent and assert that its command ID is 0x41 and equals COMMAND_ID. It should also run a serialize and parse round trip to confirm the encoded byte has not changed.